The example program only exercises the message bus in process: after reading VIMT.Config it sends every test message with MessageProcessType.Local and stops. The remote path, where the plugin receiver is hosted on the configured ServicebusUrl and messages travel over WCF, is never demonstrated. The example should also send the same messages remotely against a receiver it hosts itself, and show a RemoteQueued two-way reply.

Right now the example loads the "Default" CRM connection, prints it, and calls SendAll(MessageProcessType.Local). Nothing listens on CoreConfiguration.Current.ServicebusUrl, so a remote send from here would have no receiver. I want to self-host PluginReceiver in a ServiceHost inside a using block, with an IPluginReceiver endpoint at that URL. The binding should come from a ServicebusWcfProxy rather than being built by hand, so client and service cannot drift apart. Before opening the host I have to run ServicebusWcfProxy.UsePluginMessage on the endpoint contract. On Mono, [ServiceKnownType] is ignored, so IPluginMessage parameters and return values have to be rewritten to PluginMessage on the service side as well as the client side. Once the host is open I call SendAll with Remote, then SendReceive in Xml with RemoteQueued for a TwoWayPassTest, print the reply's IsQueued, and close the host.

For this to work, the proxy has to expose its binding and apply the same contract fix in its channel-factory setup. The local one-way path also has to actually call messageHandler.Handle. Tests should check that one-way and two-way messages, in Json and Xml, are handled both locally and remotely, and that the reply's MessageId matches the request's.